The object-storage block downloader still points its task log aliases at the download service's log types and pulls in a UI utility namespace it no longer needs. It also has no state of its own: nothing records each block's range and how much of it is written, whether the block has ended, or whether it succeeded. Nothing fails a block whose storage read never finishes in time, so that block can stall. The downloader needs to keep this per-block state itself and treat an overlong read as a failure.

Right now the file aliases TransTaskLog and TransTaskChildLog to NORDENIA.Base.DownloadService.TaskTransLog and TaskChildTransLog, and it imports NORDENIA.Control.Utils. The task download objects now build TaskTransLog and TaskChildTransLog themselves and reach the server through a TaskTransLogService. So I point the aliases at NORDENIA.Base.TransferHelper, where these log types now live, and drop the utility import. I still need to check that nothing else in this file uses that namespace. The downloader holds an OssClient and the retry settings max_retry_count, retry_delay_length and read_write_timeout (30000). It has nowhere to record per-block state.

I give it a public BlockTransLog TransBlockLog that starts out as a fresh instance, never null. I add two flags, IsBlockTransCompleted and DownloadIsSuccess, that callers can read but only the downloader and its subclasses set. I also add one protected helper, WaitCallbackResult. It waits on the IAsyncResult's wait handle and throws a TimeoutException naming TransBlockLog.BlockTmpFileName when the wait runs out. I keep it as one shared helper rather than scattering WaitOne calls through the code, so every read fails the same way. The helper casts the timeout to int, which is fine for 30000 but would overflow for huge values. A timeout of -1 would wait forever. The callback parameter goes unused, because the read's own callback already runs when the read completes. A test should check that a read that never completes throws TimeoutException after the timeout, that a read that completes in time returns normally, and that a new downloader starts with a non-null block log and both flags false.